Battle setup does not recognise character cards the way the rest of the game does. It checks player and enemy cards against a "Hero" card type, while other code now identifies characters as CardType.Character. Character cards on both sides should become battle-ready characters, not be handled as spells.

When the battle is built, the player loop and the enemy loop each test whether a card's CardType equals CardType.Hero. Only a matching card gets a BattleReadyCharacterData, filled from Resources.GetCharacterResource with its CardID. Elsewhere, checks written against several differently named enums (CardDataType.Character, C.CardType.Character, CARD_TYPE.CHARACTER) are being brought onto the single CardType.Character. Any code that still tests for Hero probably misses real character cards, and those cards then drop into the spell handling.

I could keep Hero as an alias of Character in the enum. But that would keep two names for one concept, which is the confusion this cleanup removes. So I'll compare both loops directly against CardType.Character. The comment above the player check still says "not a Hero" and should be reworded to match. A test should build a player deck and an enemy deck, each holding one character card and one spell card. On each side, only the character card should produce a BattleReadyCharacterData.